The waiting-count poller misbehaves in three ways. When the day rolls over, it logs out and touches the UI from a background thread. When the server is down, it retries forever. It also keeps the app alive after the form is closed. The poller should log out on the UI thread, give up after repeated failures, and never block shutdown.

Right now loadDisplayWaiting runs on a plain Thread, which is a foreground thread. Closing the form does not end the process while the loop is still going. When loginDay's day differs from today, it calls logout directly from that worker, so panel visibility changes from a non-UI thread. runStringWebClientLoading loops while indexTmp is 0 and sets it to 0 again in the catch. An unreachable server means it spins every 50 ms indefinitely, and the poll never reaches Split.

My plan has three parts. First, mark myThread as a background thread so it dies with the form. Second, marshal logout through this.Invoke instead of restructuring it. Third, count consecutive exceptions in runStringWebClientLoading and stop once the count exceeds 5. It then returns the empty strTmp, and the caller has to skip empty responses with continue before splitting, or strs[1] would throw.

Tests should check three things. The pLogin visibility change during logout happens without InvokeRequired. Polling stops after logout. With the server stopped and the form closed, no further loadDynamicDataByEmp requests arrive once the server restarts.